The LOGO order import result class `Sonuc` carries two counters, `SiparisSayisi` and `IsEmriSayisi`, next to `Mesaj`. Callers only need the summary message. The counts are already written into that message and into the action log. Keeping the extra public properties makes the result look richer than it is, and it invites callers to depend on fields we do not mean to support. I want the result to expose only the message. The import behaviour, the log entry and the message text must stay exactly as they are today.

Right now the import method creates a `Sonuc` up front and uses its `SiparisSayisi` and `IsEmriSayisi` properties as running counters. For each order group, the order counter goes up by one after `tr.Commit()` succeeds, and the work-order counter goes up by `acilan`. A failed order goes into the catch block and is recorded in `hatalar` without touching the counters. After the loop, if at least one order was transferred, `LogServisi.Aksiyon` logs a summary. The same counts are then formatted into `Mesaj`, with up to three error texts appended when `hatalar` is non-empty, and the whole object is returned. The counters are really local bookkeeping that happens to live on the public result.

I plan to drop the two properties from `Sonuc` and keep the counts in two local integers inside the method. At the end I build the result in one step with only `Mesaj` set. I could leave the properties in place and simply stop documenting them, but that leaves the same surface open. Another option is to return a bare string, but that would change the method's signature for every caller. Keeping `Sonuc` with just `Mesaj` changes the least. Since the increments stay at the same points, the counting rules stay the same: count only after commit, and skip failures.

Before removing anything, I still need to search the project for any reads of `SiparisSayisi` or `IsEmriSayisi` on this `Sonuc`. If something reads them, the build would break. I expect there are none. A test should check two things. First, the message wording and counts are unchanged when the import is a mix of successes and failures. Second, the log call still happens only when the order count is above zero.